The closet view never reacts to what happens around it. Undo and redo buttons don't update when the outfit history changes. Pet edits, renames, saves and style changes are ignored. Dropping, applying or modifying items doesn't refresh the dressed outfit. Having no collection to show leaves the view stranded. The closet should stay in sync with its outfit provider and these events.

Right now the view exposes ConfirmOutfit and the purchase-closet hookup, but nothing subscribes it to the ClosetOutfitProvider or to the pet and style signals. The handlers it would need already exist, such as UpdateUndoRedoButtons, OnPetChangedItems, OnPetEditLook, OnPetBindItems, OnPetSavedLook, OnPetRenamed and OnSelectedStyleChanged. They are just never wired. I want one place that attaches them: the provider's UndoRedoChanged event plus the Signal listeners. I also want a matching teardown that detaches from _outfitProvider. Beside those I'll add thin adapters. Dropped and applied outfits go through SetOutfit. A modified ClothingItem calls RefreshUI. The no-collection case sends the user back to the Closet main tab. An outfit-updated delegate forwards to HandleOutfitUpdated. These stay one-liners so the real logic remains in the existing methods.

One edge case is that registration uses the provider passed in while teardown uses the _outfitProvider field. Callers must make sure those are the same instance, or the unsubscribe misses. Whether the Signal listeners also get removed on teardown still needs a look. Tests should cover three things. Undo/redo buttons must update on UndoRedoChanged and stop after teardown. Each pet and style signal must reach its handler. The no-collection path must land on the Closet tab.